A disc burned with the downloaded viewer can end up without the viewer's files. The viewer package is extracted from the server archive, but the upper-casing meant to normalise entry names is applied to the whole destination path, including the client's viewer directory. On a case-sensitive filesystem the files can then land somewhere other than that directory. Extraction should keep the viewer directory exactly as configured, so discs really carry the viewer's binaries.

Today the extraction loop builds each destination by combining DicomViewerDirectory with entry.Name and then upper-casing the whole result with the invariant culture. The comment says only the entry names should come out in capitals. Because EnsureInsideDirectory compares without regard to case, the upper-cased path still passes that check even when its base is not the real DicomViewerDirectory. So nothing fails, but the files may never land where the disc-building step looks for them. The fix is to upper-case only entry.Name before combining. That keeps the guarantee that every extracted name is in capitals while leaving the configured directory alone. Lower-casing the base or making later lookups case-insensitive would spread the problem instead of removing it.

The existing test in Client.Tests.Export hid this. It built a fake viewer tree under the temp path, with SYSTEM FILES/BIN, SYSTEM FILES/HELP and LR32_ENGLISHU.DLL, so it never exercised the download. I'll drop that scaffolding and rename the test to say it uses the downloaded viewer. On top of the per-patient database checks, it should assert that the burned disc contains CD 1/BIN/LR32_ENGLISHU.DLL, which shows the extracted files actually reach the disc. Since the test no longer creates the viewer directory itself, the cleanup in finally needs to check that the directory exists before deleting it, in case the download never created it.